Undo does not bring face numbers back after some edits, such as replacing face numbers from a definition file. The saved copy of the hints still changes when the current hints are edited. A copy of the hints should stay exactly as it was when taken.

Today `Clone` on `SVGHint` just calls the `Hashtable[]` constructor. That constructor copies only the array of references. So the clone and the original point at the same per-slot `Hashtable` objects, and a change made through `AddHint` or a similar call shows up in both. Undo probably keeps such clones as snapshots. If so, an edit that changes a slot's table also changes the snapshot, and undo then restores the edited state.

I'll leave the constructor's sharing as it is, because other callers may rely on it. I'll only reword its comment so it no longer claims to be the clone path. `Clone` will build the object through that constructor and then put a `Hashtable.Clone` of its own into each non-null slot. Null slots can stay null, since the two arrays are already separate objects. `Hashtable.Clone` is itself shallow, so the values inside each table are still shared. That is probably fine if they are numbers or strings, but I should check. A test should pin down that `menuReplaceFaceno_Click` followed by `menuEditUndo_Click` restores the earlier face numbers.